On the re-acquire tab, each range row (bones, bodies, joints, side joints) shows the names of the first and last element of its From–To range. The spin boxes accept -1, and To = -1 means an empty range. Setting To to -1 while From is 0 or more currently crashes the window instead of showing "-". This happens for both PMX and PMD models. An empty range should be a normal state: the caption should read "-" and the window should keep working, so a user can clear a range without the editor breaking.

Each value-changed handler returns early unless nowState is EditorState.RetryModel. It then picks the PMX or PMD model and builds UText from the names at From and To in the matching list: Bone for the bone row, Body for the body row, and Joint for both the joint and side-joint rows. If the guard fails, it writes "-". The guard is From >= 0 && To < Count, checked in the same way for all four rows and both formats, eight places in all.

The range control lets both ends go down to -1: To = -1 means an empty range and From = -1 means none. The guard rejects a negative From, but it only checks To against the top of the list. With From at 0 and To at -1, the guard passes and the handler reads the list at index -1, which throws. In WinForms, an exception from a ValueChanged handler probably ends up as an error dialog or takes down the UI thread. The user sees a crash where "-" was expected.

The fix is to also require To >= 0 in every one of the eight conditions, so a negative To falls through to the "-" branch the same way a negative From already does. I could instead clamp To's minimum to 0 inside the control. But -1 is a deliberate value there, since the control's own description gives it meaning for an empty range, so the display code has to accept it rather than the control forbid it. I could also move the name lookup into one shared helper. That would be tidier, but it is a larger change than needed, and leaving the four handlers side by side keeps their behaviour easy to compare. I keep the per-handler shape and make the lower bound on To match the one on From.

Edge cases: From = -1 with any To already shows "-" and stays that way. From = -1 with To = -1 is also "-". An empty model list combined with To = -1 must not index anything, and with the new check it does not. The guard still does not compare From with Count. I am counting on the control's Max to keep From inside the list, and the Max setter bounds From before To. Whether Max is always set to the list length minus one when a model is read probably still needs a look. I also do not require From <= To, and a reversed range still shows two names. That is display-only and not part of this fix.

Nothing else in this file has to change for the crash itself. The callers that use these ranges to pick elements probably already treat -1 as empty, but the code that reads From and To when re-acquiring elements should get a look, to confirm an empty range does not reach an index there either.

A test should drive the window the way a user would. It reads a model and switches to the retry state, sets From to 0 and To to -1 on each of the four rows, and asserts that UText is "-" and that no exception escapes. It should do this for both the PMX and the PMD paths. A second check should set To back to a valid index and confirm that the names reappear. The window tests run each case on their own STA thread with a timeout, and an error dialog would stall that thread. So a regression here would probably show up as a hang or a reported failure rather than passing silently.